On the custom vehicle types screen, a failed "get from level" request reports its error under the chip types view model instead of the custom vehicle types one. The error should be attributed to the right screen so users see where it came from.

In the custom vehicle types view model, DoGetFromLevel clears and sets the error text through Vm.SetTextError<ChipTypesViewModel>. It probably looks copied from the chip types screen and was never renamed. Because of that, an exception is labelled as coming from the wrong view model. The fix is to use CustomVehicleTypesViewModel as the type argument in both places: the clear before the request and the set in the catch. The error text then starts with "CustomVehicleTypesViewModel : ". Other view models could have the same copy-paste slip and still need a look.

In the existing test, I set screen.Level to "x", call DoGetFromLevel, and assert that _vm.TextError starts with that prefix. While in the file, I also make the delete assertion null-tolerant with text(e)?.StartsWith(marker) == true. An entity whose text is null would otherwise throw inside DoesNotContain and fail the test for the wrong reason.